The HL band chart decides whether the mouse is over its high, middle or low band line through an `ic` helper object. The other chart types use their own helpers for the same test: `ic.bkj`, `ic.bki`, `CommonUtil.IsOnPFLine` and `CommonUtil.IsOnPFLineCollection`. Because the line-hit test is spread across several helpers, some with unclear names, it is hard to tell whether hovering behaves the same way on every chart. I want every chart, including the HL band, to use one shared, clearly named hit test, so that hover highlighting is consistent and can be maintained in one place.

In this file the HL band hover check has two code paths, and each one runs the same three tests. For every bar `m`, if the toggle at `ChartSetting.ChartSettingTech.HLBAND_HBAND`, `HLBAND_INTER` or `HLBAND_LBAND` is on, it calls `ic.IsOnLine` with the next point (`Points_H`, `Points_M` or `Points_L` at `m + 1`, cast to `PointF`), the current point and `this.pMousePoint`. An `H` hit sets `isOnMouseMove` outright. The `M` and `L` results only count while `isOnMouseMove` is still false, so once one band line reports a hit, the later bands cannot clear it. I want to keep that precedence exactly as it is.

The problem is not in that logic. It is that the hit test goes through an `ic` object whose name says nothing about its role. The other charts reach the same geometric question through `ic.bkj` and `CommonUtil.IsOnPFLine`, and the polygon test through `ic.bki` and `CommonUtil.IsOnPFLineCollection`. I am moving all of them onto one static helper, `CommonUtility.IsOnLine` for segments and `CommonUtility.IsInPolygon` for filled areas. I prefer this to keeping `ic` and renaming its members, because a static utility needs no instance handed around, and every chart can call the same entry point.

Here the swap is mechanical. The argument order stays next point, current point, mouse point, which matches how the other charts call it. The six call sites across the two paths all change the same way, so the paths stay symmetric. The `(PointF)` casts stay because the `Points_*` collections are probably untyped lists. One thing still needs a look: whether `ic` is used anywhere else in this file. If it is not, the field or local that holds it can probably go. I also need to confirm that the new helper's tolerance and endpoint handling match those of `ic.IsOnLine`. If they differ, hovering would feel different even though the code reads the same. The same check applies to `ic.bkj` and `CommonUtil.IsOnPFLine`, which now route to the same method.

A test should pin down the helper itself. A point exactly on a segment, a point just beside it and a point far away should give the expected results. Zero-length and vertical segments deserve their own cases. For this chart, a test should check that with only `HLBAND_LBAND` on, hovering the low line sets `isOnMouseMove`. It should also check that a hit on an earlier band is not undone by a miss on a later one.